The VISA write and serial-port open and close methods in the script library are hard to read. They park every condition in throwaway booleans such as flag, queryResult, isString, isBytes and isList. They use an odd local name, oCommonPlan, for the new SerialPort, and the comments on the serial defaults misspell "default". I want these methods tidied so each check reads directly where it is used and the names say what they hold. Behaviour for scripts must not change at all: the same types get written, the same early returns happen, and ports open and close exactly as before.

EeiVisaWrite first falls back to the first key in DicVisaDevices when device is null or empty. It then works out queryResult through an if/else: the device's IsPortOpen if the key exists, otherwise false. It returns when that is false. After that it dispatches on the buffer's type through three booleans, isString, isBytes and isList. Strings and byte arrays are written directly. A PythonList is written only if MathCalculate.TryParseToByteArray succeeds, and anything else is ignored. EeiSerialPortOpen builds a SerialPort called oCommonPlan with the given name and baud, no parity, 8 data bits, one stop bit and a 2000 ms read timeout. It reuses one mutable flag for a null check and then for IsOpen. The close method similarly stores a non-null test in flag before combining it with IsOpen.

Nothing here is functionally broken. The problem is that every condition is computed into a local and then branched on a line later, and one local is even reused for unrelated meanings. A reader has to track state to confirm a simple guard. I plan to inline each condition into its if. For the VISA open check I fold the if/else into one expression: ContainsKey(device) && DicVisaDevices[device].IsPortOpen. The && short-circuits, so the indexer is still never reached for a missing key, which matches the old else-branch that set false. I negate that whole expression for the early return. I rename oCommonPlan to serialPort and fix "defalut" to "default" in the comments.

I considered a bigger rework, such as using TryGetValue to avoid repeated dictionary lookups, or a switch on the buffer's type. I'm holding back, because I want the change to be plainly behaviour-preserving. The repeated indexer calls on DicVisaDevices and DicSerialPort stay as they are. Keeping the existing comments about the list conversion and the null-entry check also keeps the intent documented.

On edge cases, the order of the type checks must stay string, then byte[], then PythonList, with the same return after each write. The PythonList path still calls TryParseToByteArray with ref array, array still starts as null, and non-matching types still fall through silently. In the open method the ContainsKey guard still prevents replacing an existing port. The null check still returns before touching IsOpen, and Open plus the console log still run only when the port isn't open. In the close method, && keeps the null check ahead of IsOpen. I also need to confirm the empty-device fallback is untouched, including First on the keys.

A test should pin the observable behaviour. Writing to a missing or closed VISA device does nothing. A string and a byte[] each reach Write once. A convertible PythonList is written, while a non-convertible one or an arbitrary object is not. Opening a serial port twice adds one dictionary entry and opens it once. Closing a missing or already-closed port does not throw.